When a gateway's registry endpoint is declared an infrastructure service and the gateway has no infrastructure component yet, one is created. That new component is not placed on the gateway's host, so it has no location. It should be deployed on the same host as the gateway whenever the gateway has one.

Right now the method that makes the gateway's infrastructure component does one of two things. It looks up a deployment of the version in the gateway's ServiceDomain among `version.Originated`, or it calls `SoaBrowser.AddDeployedApplication` to create one. If neither gives a deployment, it sets the error text. When it does get a deployment, it returns it as is, without setting a host, even though the gateway itself may have a `Host`. That leaves the infrastructure component detached from the machine it actually runs on.

The fix belongs in that same method, only on the success path. When the deployment is non-null and `Host` is non-null, I call `deployment.SetHost(Host, true)`. A gateway without a host leaves the deployment unchanged. One open point is that the call also runs when the lookup finds an existing deployment, which may overwrite a host set earlier. I still need to check what the boolean argument of `SetHost` means. I also update the XML doc of `AddInfraServiceFromRegistry` to mention the host. A test should check three cases: a freshly made component on a hosted gateway gets that host, a gateway without a host leaves the component hostless, and the error path is unchanged.